The UI test helper that runs a step on the main thread can only answer message boxes. When a step opens a real modal dialog, such as the base-data picker behind 车辆管理's driver button, the step blocks and nothing can work the dialog or close it, so the test hangs. We need tests to be able to drive such dialogs the way a user would: fill fields, click buttons, close them. That includes dialogs nested inside one another, with message boxes still answered along the way.

Today Run starts the step with BeginInvoke on Main. It then polls every 50 ms, and on each poll it uses Invoke to look through Application.OpenForms for a visible MessageBox form. When it finds one, it records the text, sets the next queued DialogResult (or OK) and closes it. Any other modal form stays open forever. The step never completes, so the loop never ends. I'll add an overload that takes a dictionary from form Name to an Action<Form>. The existing Run keeps its signature and passes null, so current callers are unchanged.

During the same scan, after checking for message boxes, I'll look for a visible form whose Name is a key in the dictionary. Each form gets handled once, tracked in a HashSet<Form>, so an action is not started again on a later poll while the dialog is still open. The action has to run on the UI thread, but I must not Invoke it synchronously from the polling thread. The action may itself open a message box or a further dialog, such as D_Operate opening Record_BaseInfo. A synchronous call would then block the poller that has to answer it. So I'll BeginInvoke the action and keep polling. The modal loop pumps messages, so the action runs and later scans see whatever it opens. If the action throws, I'll keep the first error in the existing error variable and close the form, so the step can unwind instead of hanging. Message boxes keep priority over dialogs in each scan.

The tests should pin down the following. The picker opens and its action runs. Closing from inside the action lets the step return. A nested Record_BaseInfo gets its own action. Message boxes raised inside an action still show up in the returned texts.